The mosaic renderers and preprocessors are full of redundant casts, such as converting operands to double that are already divided by a double, or casting a typed null. This noise makes the arithmetic harder to read and review. It should be cleaned up with identical results.

In the complete postprocessor, the alpha value is cast to short before `IncrementAlphaChannel`. `incAlphaValue` is probably already of a type the method takes, so I can pass it directly. The cached bitmap is declared as `var` with `(SKBitmap)null`. Declaring it as `SKBitmap` reads better and gives the same type. The other renderers have the same kind of noise: ints are cast to double and then divided by `2.0`, but the double literal already makes the division floating-point.

The one real risk is turning a floating-point division into integer division. Wherever both operands are integers, I keep exactly one cast on the numerator. That covers `outputSize.Width / config.PartSize.Width`, the `MosaicResolution / MinTileResolution` scaling, and the `countX / 2` lines that use an integer 2, which I leave alone. In the `ChaosPreprocessor` rectangle mapping, `outputScaling` is probably a double, so I still need to confirm its type before dropping the casts. A test should show identical part counts, zoom level counts, merge sizes and mapped rectangles, including when dimensions don't divide evenly, where ceiling behaviour matters.